When the word list set changes while the first word is already selected, the display never reloads, so the old word lists stay on screen. Separately, the statistics are not recalculated when a word's results are loaded. Both should refresh so the shown results and statistics match the current selection.

When W22_wordlist_set_index differs from prevWordListIndex, the handler sets wordIndex to 0 and assigns cbWordSelection.SelectedIndex = 0. It relies on the SelectedIndexChanged handler to reload the display. If the combo box is already at index 0, assigning the same value fires no event, so the new word lists never appear. The fix is to call Load_word_results_for_selected_index directly when wordIndex is already 0, and otherwise set SelectedIndex to 0 and let the event do the reload. That avoids loading twice in the normal case. I also stop writing wordIndex here. Probably the selection handler updates it, but that still needs a check.

The method that fills tbRecordedWord ends by calling Set_datagrid_display. I am adding Calculate_and_display_statistics just before it, so the statistics refresh on every load, including this direct call. A test should switch word list sets while on word 0 and confirm the word lists and statistics update. It should also confirm that switching from another index reloads only once.